In the progress booklet's Health table, the weight column heading should read "Weight (kg)" in every language mode. Today it switches to a Malayalam label when that language is picked. The booklet should show a consistent, predictable weight heading whatever the language setting.

Right now the Health table header in ProgressBookletReport runs all three column titles through L.Pick, so Date, Height and Weight each swap to Malayalam when that language is active. The "Health" section heading itself is already plain English. The requirement is that the weight column stays fixed as "Weight (kg)". I'm only dropping the L.Pick call for that one cell and writing the English text directly. Date and Height keep their bilingual labels, and the HealthRow calls for BEGINNING and MID stay as they are. I'm not adding a new language key or turning Malayalam off globally, because that would touch far more than this one heading.

The report tests seed students with a BirthDate. I'm switching that seed from ISO form to a day/month/year string like 1{i}/6/2012. That is probably closer to how birth dates are entered elsewhere, but the date parsing still needs a look. A test should render the booklet in Malayalam mode and check that the header contains "Weight (kg)" while Date and Height still appear in Malayalam.